The methods on GHCLENT, the wrapper we use around tagged drawing entities, have names that say nothing about what they do: getdoors, getcpus, pushzhs, getrobots, getblocks, getnumbers, getgoods, getroads, getclasses, getstairs, pushnames. Anyone reading the insert, extract or tree-refresh code has to open the class to learn whether a call reads or writes the entity's tag, sets its type, or tests its category. The wanted outcome is self-describing method names used consistently at every call site, with drawing behaviour exactly as it is now.

Today much of the code runs the same sequence when it handles an entity. It builds a GHCLENT from an ObjectId, calls getdoors() to load the stored tag so that type and zh are filled in, and sometimes calls getrobots(...) with a constant such as GHCLENT.type_building_single_axis or type_building_single_out to set the type. It then sets zh, calls pushzhs() to capture the geometry (classType, listPoints, pClosed and text are read afterwards), and calls getcpus() to save the tag again. Category tests read the same way: getblocks() gates the building-single handling, getnumbers() counts origin-locate lines, and getgoods() is called on matched blocks, probably to clear their tag. The names are opaque, not wrong, and that makes every one of these loops hard to check.

I want names that describe the action. Loading becomes a tag read and saving a tag write. Setting the type becomes a type setter, capturing geometry becomes an entity read, and pushnames, which takes the editor, becomes a block read. Predicates take an "is" form that names the category they test: building single, building axis, origin locate line, ZH, dim. I considered adding descriptive aliases and leaving the old methods in place. That would leave two vocabularies in use and keep the confusion going, so I prefer a full rename of the definitions and every caller together. The compiler will then point out any call site I miss.

Because this is a pure rename, order matters. The tag read must still come before the checks on gh.type and IsNullOrWhiteSpace. The entity read must still come before classType and listPoints are used. The tag write must stay after zh is assigned. I will not touch any logic in these methods. That covers the lambdas passed to FindAll, the conditions around the building-single block, and the origin-locate-line branch. The other callers need the same rename: the extraction and insert commands, the tree refresh in ZHTreeView that sorts entities into trunks, blocks, dims and dws, and the entity listing. One filter line there also calls gethouse, getchdhs, getnames, getghdhs, getfields and getgardens, and those still need a look to decide whether they get renamed in this pass.

A build that succeeds is the main check that nothing was missed. Beyond that, a test should pin down a round trip. Set a type and a zh on an entity, write the tag, build a fresh wrapper, read the tag back, and confirm that the type, the zh and the "is" predicates match what the old method names returned.